On the title screen, the menu music is switched according to the sound-effects option, not the music option. Muting music leaves the title tune playing, and muting only sound effects silences it. The title music should follow the music setting alone.

In TitleMain, three menu transitions swap and restart the background clip. One is the transition that hides Lunas and loads `sound`. The other two show `sound1`, and they only restart it if `audio.clip != sound1`. All three check `gameData.optionSfx == 0` before they stop the audio source, set the clip and play it. Because of that, the title theme depends on the wrong toggle. I'll switch each of these conditions to `gameData.optionMusic == 0`. I'll keep the `audio.clip != sound1` guard so that moving between menus that share a track doesn't restart it.

Other places in this file, and maybe elsewhere, probably read `optionSfx` for the actual effects. Those should stay as they are. Before I'm done, I should still check whether any other music start in TitleMain, such as the initial play, uses the sfx flag too. A test should set music off and sfx on, then confirm that no clip starts on these menu transitions. It should also check the reverse case, where the music plays.